When a BM604 controller answers the earlier function-info reads with an empty reply, the settings read still goes on when the holiday read completes and treats the device settings as read. The caller should get READ_FAIL instead, so that missing data is not passed off as a good read.

When the read of device settings reaches RND_BM_0x00001076, the reply that closes the holiday read, the handler copies flags such as isCardExpire, isMonitor and blacklistAlarm onto comDevice and then continues. It does this even when m_AllFunctionInfo was never filled. That is the case when the earlier reads, 0x07 among them, come back as 0x10FF with no data item. The outcome is a device that looks configured from defaults. The fix is to check m_AllFunctionInfo for null in the 0x1076 case before anything is copied. If it is null, call resultAction with READ_FAIL, comDevice and doorList, and break.

I put the check at the closing step, not at each 0x10FF reply. That way the full exchange still runs once, and the result is reported a single time. I need to write a test in which the fake answers 06 02 00 with a 0x1076 count and every other read with an empty 0x10FF. It should run Msg0xBL804075Handler and assert that the code collected is READ_FAIL.